Clicking the "产品图库" (product catalog) toolbar button opens the settings handler instead of the catalog, which confuses users looking for product images. The expo "设置" button is also hooked to the link label's click handler. Each control should run its own action.

In the form's designer code, tsbECatalog.Click is subscribed to tsbSetting_Click. Its text and tooltip say "产品图库", so pressing it runs the settings action, probably a copy-paste slip when the toolbar was built. btnSetExpo.Click is subscribed to LinkLblExpo_Click. That may happen to work today, but it ties the button to the label's handler. Any later change to the label's behaviour would then silently change the button too.

I want each control wired to its own handler, tsbECatalog_Click and btnSetExpo_Click, rather than branching on sender inside a shared method. Separate handlers are what the designer expects, and they keep the wiring readable. Those methods must exist in the form's code file with the EventHandler signature, or the build fails, so I still need to add or check them. btnSetExpo_Click should probably keep whatever the expo setting does now. A manual test should confirm that the catalog button no longer opens settings and that the "设置" button still opens the expo setup.